The compiler-generated closure class `UISchoolPointRace.__c__DisplayClass20_0`, the one `StartNextGroup` uses for its lambdas, never resolves its native class pointer or its method-info pointers. Constructing it or invoking its `<StartNextGroup>` callbacks therefore goes through null pointers. The wrapper should bind itself to the runtime class the first time it is touched, as working wrapper types do, so the race's group transitions run.

Right now the nested wrapper declares its static readonly IntPtr fields, including `NativeMethodInfoPtr__StartNextGroup_b__2_Internal_Void_0` and its siblings, but nothing ever assigns them. `Il2CppClassPointerStore<UISchoolPointRace.__c__DisplayClass20_0>.NativeClassPtr` also stays unset, so the allocating constructor and the `_StartNextGroup_b__N` calls run against zero. The fix that fits the existing pattern is a static constructor. It should look up the nested type "<>c__DisplayClass20_0" under the parent's class pointer through `IL2CPP.GetIl2CppNestedType`, call `il2cpp_runtime_class_init`, and then resolve `.ctor` and `<StartNextGroup>b__0` and `<StartNextGroup>b__1` by name and signature with `IL2CPP.GetIl2CppMethod`. A static constructor is the right place because the fields are `static readonly`, so apart from a field initializer they can only be assigned there. It also runs before any instance is built or any static field is read, so resolution happens once and lazily. The same gap exists in other closure wrappers, such as `__c__DisplayClass29_0` here and the ones in the editor-test and town-storage UI classes, and they all need the same treatment.

The nested lookup relies on the parent class pointer already being resolved, and it probably is. This block also has a `b__2` field, and that field still needs a look: I have to confirm the native class exposes that method and bind it with the same signature, or it stays null. A test should construct the closure and check that the class pointer and every method pointer are non-zero. It should also invoke each callback without faulting.